The tax-year panel in the finance view names its local variables with single letters: `y` for the selected assessment year and `v` for each entry in the history list. The method is dense, with many statements packed onto each line. Because of that, readers keep having to work out which year a given figure refers to. I want these locals renamed so their role is obvious. The panel must behave exactly as it does today. This belongs with similar cleanups of cryptic locals elsewhere in the launch UI and planner code.

The method builds the tax screen from the `years` array and `_financeTaxSelectedYear`. It resolves the chosen entry with `years.First(...)` into a local called `y`. That `y` then feeds a lot of code: the three KPI items (tax assessed, settlement, loss carried forward), the first/last month-index calculation, the tax calculation card with its FinanceRow entries, and the "When tax affects the company" card. Further down, a paged loop over the history uses `v` as its iteration variable to build each row's status string and button label. Clicking a row writes `v.Year` back into `_financeTaxSelectedYear`.

Nothing is functionally broken. The problem is readability. These lines pack several calls together. `y` is also the usual name for a coordinate in GUI code, and this file is full of layout widths and heights, so `y.Year` or `y.TaxAssessed` reads ambiguously. `v` says nothing at all. When the detail card and the history list sit close together, it is easy to mix up "the year being inspected" with "the year in this row".

I'll rename `y` to `selectedTaxYear`, because it is the record matching `_financeTaxSelectedYear`. I'll rename `v` to `taxYear`, since each iteration is one year's record. I considered reformatting the long lines or splitting the method as well. I'm keeping this to renames only, so the change stays mechanical and easy to check. That also matches the companion cleanups in other files (`elapsed` to `monthZeroDate`, `out1`/`out2` to descriptive booleans, `p` to `parameters`). Restructuring can come separately if it's wanted.

The renames have to be complete. Every use of `y` goes: the KPI constructor arguments, both halves of the `first`/`last` arithmetic, the section header text, each FinanceRow value (including the negated `LossUsed`), and the payment-month labels in the side card. Every `v` inside the foreach body goes too, including the button key `"tax.history:"+...Year`. That key has to stay textually identical, or button identity could change. The new names must not collide with anything already in scope in the method. `years`, `selected`, `startDate`, `first`, `last`, `wideTax`, `taxPages` and `status` are all distinct from them. Inside the loop, `taxYear` also doesn't clash with the outer `selectedTaxYear`. The edge cases stay as they are: the zero-assessed, zero-paid override to "No tax payable"; the clamping of `first` to 0 and `last` to `_elapsedMonths`; the payment and outstanding rows reaching through `_elapsedMonths`; and history pagination. No expressions change, so none of these can shift.

Nothing outside this method should need to change, because the names are locals. The compiler will catch any reference I miss, since a leftover `y` or `v` would fail to resolve. I still want to search the method afterwards to confirm that no stray identifier with the same letter happens to resolve to something else in scope, such as a field.

For tests, the useful check is behavioural equivalence. Given a fixed set of tax years and a selected year, the KPI values and the labels in the calculation card should match what they were before. The month range should match the worked example in the comment: with a May 2030 start, 2031 maps to 8..19 and 2030 to 0..7. Clicking a history row should still set `_financeTaxSelectedYear` to that row's year. If there's a UI snapshot or string-based test of the history labels, it should pass unchanged.